The canvas has a Select tool that makes a clicked drawing the selection, but nothing on screen shows what is selected. There is no outline and no handles, so the user cannot see the selection or resize it directly. Every drawing in the view model's selection that the canvas shows should get a selection indicator over it. The indicator should stay as long as the drawing stays selected and follow changes to the selection. Edits made through it should be passed on like other indicator edits, so they reach undo and the document.

Today IndicatorContainer holds transient indicators: hover, rubber band and placement. Each one is added for a gesture. When its EndEdit fires, HandleIndicatorEndEdit removes it from the layer, and if the change is not CanvasChange.None, it raises IndicatorEdited. The container knows nothing about ICanvasViewModel.SelectedContent. The press handler now sets or clears SelectedContent for the Select tool, but that change has no visual result in this layer.

The missing piece is that selection indicators live on a different schedule. They must not vanish when one edit ends. They belong to the selection and should be torn down only when the selection changes. So I need a second EndEdit handler that forwards non-empty changes to IndicatorEdited without removing the indicator. To avoid duplicating the forwarding, HandleIndicatorEndEdit will remove the indicator and then call the new handler. Remove should unsubscribe both handlers, because it will be used for either kind of indicator.

To track the selection, I hook SelectedContent.ItemsChanged in BindViewModel and unhook it in UnbindViewModel. Both call a refresh so the layer matches the current view model. I considered diffing the old and new selection, but a full rebuild is simpler and selections are small. The refresh runs through Dispatcher.InvokeAsync because ItemsChanged may not fire on the UI thread. The rebuild removes every SelectionIndicator that is not a TextSelectionIndicator. Text selection indicators probably have their own lifecycle elsewhere, so I leave them alone. Then, for each drawing in SelectedContent.ReadOnly, it finds the CanvasDrawingVisual under Content's canvas visual whose Item is that drawing, matched by reference. It creates a SelectionIndicator for that visual and subscribes HandleSelectionEndEdit.

Edge cases come next. If the view model or the canvas visual is null, which is the unbound case or before content exists, the refresh only clears. A selected drawing that the canvas doesn't currently show gets no indicator and is skipped silently. On unbind, ViewModel may still point at the old model when the queued refresh runs. I need to check whether the base UnbindViewModel clears ViewModel before the dispatched action executes; if it does not, the refresh would rebuild indicators for the old selection. Another open question is whether the canvas visual's children can change without the selection changing, for example when content is reloaded. In that case the indicators would point at stale visuals, and a refresh may also be needed on content change. That still needs a look.

The usings for OblaRo.Collections and OblaRo.Extensions are needed for CollectionChangeEventArgs and FindFirstDescendant. The class summary should mention selection indicators and that they persist. Elsewhere, CanvasControl's drag now records the move through OnItemEdited only when the item actually moved. That fits the Select tool: pressing to select records nothing, and dragging records an edit.

Tests should pin down several things. After binding with a non-empty selection, one indicator exists per shown selected drawing. Changing the selection replaces them, and clearing it removes them. TextSelectionIndicators survive a refresh. A selection indicator's EndEdit with a real change raises IndicatorEdited and leaves the indicator in place, while with CanvasChange.None nothing is raised. Transient indicators still leave on EndEdit. Unbinding removes the ItemsChanged subscription, so later selection changes do not touch the layer.